The request info-card access-rights class implements its Update and GetHeaders members through the generic IAccessRights(Of RndvRqIcAc, RndvRqIc) contract. That generic contract exposes no entity-specific surface for request info cards. Consumers should be able to depend on a request info-card contract of their own, matching how plates and pricebook attributes are handled, while the methods keep behaving exactly as now.

Right now Update (new DTOs, old DTOs, parent RndvRqIc) and GetHeaders (request id, info card id, card node number) are bound to the closed generic IAccessRights(Of RndvRqIcAc, RndvRqIc). The same move is happening for plate access rights (IPlateAccessRights), plate attributes (IPlateAttributes) and price attributes (IPriceAttributes). So I rebind both members to IRequestInfoCardAccessRights. Keeping the generic binding would leave this class as the odd one out. Callers also could not resolve it through a request-specific contract.

Only the Implements clauses change. The signatures, the Overloads modifiers and the bodies stay as they are. The class declaration's Implements list must name IRequestInfoCardAccessRights, and that interface must declare these exact signatures. It probably inherits or replaces the generic one, and I still need to check that. Any consumers or DI registrations typed against IAccessRights(Of RndvRqIcAc, RndvRqIc) need a look. A test should resolve the class through the new interface and confirm that GetHeaders returns the same DTOs and that Update throws the same error when the parent is Nothing.